When the rail tool is right-clicked without a block targeted, or when the targeted block lookup returns nothing, the held interact is passed on as a base attack. Right-click should fall back to normal interact behaviour, so default item interactions keep working.

In OnHeldInteractStart, the two early-exit paths — blockSel is null, or GetBlock on blockSel.Position returns null — call base.OnHeldAttackStart and then return. So a right-click that misses a block is passed to the attack handler. Whatever the base class does on attack start runs instead of its interact logic. The firstEvent argument is dropped, because the attack signature doesn't take it. The summary comment even records this routing, so it looks deliberate, but it mixes up the two input channels. The fix is to forward both paths to base.OnHeldInteractStart with the same slot, byEntity, blockSel, entitySel, firstEvent and handling. I'll also update the comment to say the fallback goes to the base interact handler.

The block-handling path after these checks stays as it is. A test should pin down the fallback. A right-click in the air, or a click where the block lookup returns null, should reach the base interact handler with firstEvent passed through, and the handling result should be whatever the base sets.